Two bugs in the token import and comparison logic. First, when a token is imported, the language passed in is not the one the import helper parses with. The helper gets whatever language the token already held from an earlier state. Second, comparing a token against an object of some other type throws a cast exception instead of returning false. Both should behave predictably: parse with the given language, and answer "not equal" for foreign types.

In the import method, the call to the `Import` helper passes `this.Language`. The `language` argument is only stored into `this.Language` after the helper returns. So the helper parses with a stale value, either the default or whatever a previous import left behind, instead of the language the caller asked for. The fix is to pass the `language` argument straight to the helper. I'd rather not assign `this.Language` before the call. The existing ordering, where it is stored only after the helper returns, probably exists for a reason, and moving it could change state if the helper fails partway. I'll update the comment so it states which value the helper receives.

In `Equals(object, bool)`, the direct cast `(TokenOpns)obj` throws `InvalidCastException` for any non-token object, so the `token == null` check only catches null. Switching to `obj as TokenOpns` sends both null and foreign types to the false branch. Tests should check three things. Importing with a language different from the token's current one parses with the new one. Re-importing does not carry over the old language. `Equals` returns false for null and for an unrelated object, with no exception.